Every live-client test class (live view, PTZ, apps, events and others) carries its own private copy of the same helpers. These find the LocalServer entry, look up one of its cameras by number, invoke a non-public method or read a field by reflection, and tick cameras in the Site tree. The copies have already drifted apart: one class ticks cameras in a different way from the others. Each new test class copies them again. I want one shared set that all of these classes use, with every existing test behaving exactly as it does now.

Right now LiveTests defines `Local()`, which returns the first entry in `Main.serverList` named "LocalServer". It also defines `Cam(no)`, the first camera of that server with the given `No`. There is a static `Call` that finds an instance method, public or non-public, by name and invokes it. Finally, `Select(params int[] nos)` runs on the client thread. It finds the `tvSite` tree, finds the server node whose tag is `Local()`, unticks all of its children, and then ticks the requested cameras one at a time. PtzTests and AppsTests each have their own versions of the same functions, and EventsTests has its own `Local()` and `Cam()`. AppsTests also has a `Field` reflection reader. All of these classes already receive a `ClientFixture` as `m_client`, which exposes `Main`, `Run` and `WaitUntil`. That makes the fixture the obvious home for the shared helpers.

The copies are not all the same, and this is the part that needs care. The LiveTests and PtzTests `Select` unticks everything first and then ticks in the order given. The LiveTests comment says this order decides which place each camera takes (0, 1, …), and tests such as `LayoutsPageThroughTheCamerasAndSelectTheirChannels` rely on it. The AppsTests version instead sets each node's `Checked` to `nos.Contains(...)` in tree order, so the caller's order has no effect there. I plan to keep the untick-then-tick-in-order behaviour as the single shared version. For AppsTests the result is the same set of ticked cameras. It may tick them in a different sequence, but AppsTests only calls it with one camera or with none. That still needs checking against whatever else AppsTests does after selecting.

I will make `Local()`, `Cam()` and `Select()` instance members on the fixture, because they need `Main` and `Run`. `Call` and `Field` do not depend on any state, so they become static on `ClientFixture`. Each call site then changes mechanically: `Local()` becomes `m_client.Local()`, `Cam(n)` becomes `m_client.Cam(n)`, `Select(...)` becomes `m_client.Select(...)`, and `Call` becomes `ClientFixture.Call`. I am not changing which thread anything runs on. Some existing assertions read `Local().ThirdMask` or `Cam(1).DisplayPos` outside `Run`, and those will keep doing so. The helpers that really belong to one class stay where they are: `Tile` in PtzTests, `Res` and `TalkBytes` in AppsTests, and `Tree`/`Node` in EventsTests. The `Main` property in each class also stays.

An empty `Select()` must still untick every camera of LocalServer. The `Dispose` methods and `Restart` in LiveTests rely on that to leave the tree clean. `Cam` keeps using `First`, so it still throws if a number is missing, and the constructors still wait for at least 8 cameras before any test runs. `Local()` keeps using `FirstOrDefault`, because the constructor's `WaitUntil` checks it for null.

Beyond this class, PtzTests, AppsTests and EventsTests need the same substitutions. The other test classes that copy these helpers need them too. Once nothing uses the local `Call`, some `using System.Reflection` lines may still be needed for `BindingFlags` in `ClickLayout` and similar code, so I should not remove them without checking.

No new behaviour comes from this, so no new test is needed. The existing suites are the check. Ordered selection should still put cameras 1–4 on the first page and 5–8 on the next with the same masks. Dispose should still untick everything. The AppsTests two-way audio test should still find its tile for camera 1.